The department settings CSV import spreads its format rules as bare numbers through the code. The column counts 7 and 9 tell the old VB layout from the Access BMT layout. The byte limits are 20 for department names, 50 for purpose and 16 for line numbers. The same limit is written separately where it is checked and where the value is later cut to size, so the two can drift apart and a name could be warned about at one length but stored at another. I want each rule defined once, next to the other CSV definitions, with behaviour unchanged.

Today the import decides the file format by switching on inputLine.Count, in two separate places. Seven columns means FileFormat.VB and nine means FileFormat.Access, and anything else falls to the default branch. The validation step calls CheckItemLength with the literal 20 for each of DepartmentName1 through DepartmentName5, 50 for Purpose and 16 for LineNumber. The registration step truncates with SubstringByte(20, DepartmentSettingCsvInfo.Enc) on the first department name and on each level's name in the walk. It truncates Purpose with SubstringByte(50, ...) in two branches.

The problem is not a wrong result now. It is that the checked limit and the stored limit are independent literals. The comments even lean on their agreement: "Purpose is cut to 50 bytes, matching the Confirm message", and names "are cut to 20 bytes before matching". If someone changes one 20 and misses another, the user confirms truncation at one length and the data is matched or saved at another. Worse, department lookup could then split or merge departments differently than the user was told.

DepartmentSettingCsvInfo already holds Enc, the encoding used for these byte lengths, so it is the natural home. I'll add constants there for the two column counts and the three byte limits. The switch uses them as case labels, so they have to be const, not static readonly. A separate options object or configuration would be heavier than this calls for. These are fixed properties of the file formats, not settings.

The message texts still spell out the numbers 全角10文字（半角20文字） and 全角25文字（半角50文字）, while the E0020 line-number message gives no number. I'll leave those strings as they are rather than format them from the constants. That keeps the user-facing wording exactly the same. It does mean whoever changes a limit must also update the message, so I should note that near the constants. LineNumber is only checked with CheckType.Error and is stored as read, never truncated, so its constant appears only once. It still belongs with the others for clarity.

The values must stay identical: 7, 9, 20, 50 and 16. Both switch sites must use the same constants, so the validation pass and the import pass can't disagree on format. Other places that reference these numbers, such as export code or column index handling, probably exist elsewhere. They still need a look to see whether they should use the new constants too. The case 1 to 5 level selector is a level index, not a length, and stays a literal.

Tests should pin down the behaviour that must not move. A 7-column row is read as VB and a 9-column row as Access, and other counts take the default path. A name of exactly 20 bytes passes without a confirm, and 21 bytes triggers C0009 and is stored cut to 20 bytes in Enc. The same holds for Purpose at 50 and 51 bytes with C0010. A line number over 16 bytes raises E0020. Cases with multibyte characters at the cut boundary should also confirm that truncation doesn't split a character.